The play-state controller no longer lines up with the current engine API. The first-time tips check, which should fire only in a fresh single-player match and never in one loaded from a save, still tests the load state with an old name. Every place that clears an interruptible pushed state before starting card draw, combat, perils, exploration, quest encounters, the King's declaration, night spirit stones or victory still uses an old argument name. I want this file brought back in step with the engine so it builds, and with each of these flows behaving as before.

This controller does two kinds of engine lookup that have drifted. At startup it shows first-time tips only when Game.Instance.IsSingleplayer is true and Game.Instance.LoadState equals LoadState.None, meaning a fresh game and not a loaded one. Elsewhere, when a new interactive flow starts while another pushed state is still active, it logs a warning in some paths and then calls DestroyPushedState(force : true). The same pattern repeats for card draw, combat, peril resolution, exploration, quest encounters, the King's declaration, night spirit stone spawning and the game-over victory push. It also appears in several smaller handlers, which first check PushedState.IsInterruptible and push their own state only if PushedState ends up null.

The cause is a rename on the engine side. The load state is now expressed as GameLoadState, and "not loaded from a save" is GameLoadState.Fresh. The debug-info builder in another file makes the same comparison to print "FRESH" versus "LOADED FROM SAVE", so Fresh is the right counterpart to the old None. DestroyPushedState's boolean parameter is now called finish. A named argument has to match the parameter name exactly, so every force: call probably fails to compile, even though the value passed is still true. Many other files are being brought up to date with renamed enums and members at the same time, so this is one piece of a wider catch-up.

I could switch to positional arguments, as the rumour-choosing code elsewhere does with DestroyPushedState(true). That would cut the tie to the parameter name. I'd rather keep the named form and write finish: true. At a call site that tears down another state, a bare true says little, and the name tells the reader what the flag means. It also means that if the parameter is renamed again, the compiler points at every site and nothing slips through silently. I'll keep each call site's existing spacing style, with or without the space before the colon, so the only thing that moves is the name.

The semantics deserve a look, not just the spelling. The old name suggested a forced teardown, and the new one suggests the pushed state is finished. I still need to read DestroyPushedState to confirm that passing true still removes the state and leaves PushedState null. The handlers that test PushedState == null right afterwards depend on that. If finishing does something more, such as running completion logic on an interrupted combat or peril, that could change behaviour in these interruption paths.

For the load-state check, the condition must still mean fresh and single-player, with loaded games excluded. If GameLoadState has other values besides Fresh, for example for prologue stages, I should check whether those count as fresh here. The old None check would have treated such values as "not fresh" too, so an equality test against Fresh keeps the same shape. The tip priority stays as it is: at most one tip per match, with the quick-mode tip first. The quick-mode tip still requires the flag not yet viewed and GAMES_COMPLETED greater than 0.

The first test is a clean build. Beyond that, a fresh single-player game with at least one completed game and the quick-mode flag unset should show the quick-mode tip, and a game loaded from a save should show none. For the teardown paths, starting combat or card draw while an interruptible state is pushed should leave that state gone, with the new state pushed in its place. A non-interruptible pushed state should still block the smaller handlers from pushing theirs.